When the property frame closes this renderer's channel-volume page, the page stays subscribed to the renderer's updateData event. The renderer therefore keeps calling a page that is gone and holds it in memory. Rebuilding the per-channel controls also leaves the old labels and sliders alive. Once the frame is done with the page, the renderer should no longer reach it, and discarded controls should be freed.

Today the page subscribes to audioRenderer.updateData when it connects, and nothing ever unsubscribes. After the frame lets the page go, each renderer update still calls into the page's updateData handler. That handler works on controls that may already be torn down, and the event reference keeps the whole page alive. Separately, the rebuild loop removes the "Channel…" labels and the VolumeSlider instances other than masterVolume from Controls but never disposes them. Their window handles and resources then linger until finalization.

I'll override OnDisconnect so it detaches updateData when audioRenderer is non-null and then calls the base implementation. That is the counterpart to the hook that subscribes. A finalizer or Dispose-based unhook would fire too late or not reliably. I'll also dispose each control right after removing it. The sibling property pages get the same OnDisconnect treatment, including the fftCalculated unhooks where those pages have a spectrum. A test should check that after connect and then disconnect, raising updateData no longer reaches the page.